The network path interfaces are still named with an all-caps "FOG" prefix: IFOGNetworkPath, IFOGNetworkPathManhole, IFOGNetworkPathPipe, IFOGNetworkPathStructure and their kin. Other interfaces in the project, such as IFogRowAssociated and IFogRowProvider, already use "Fog". Having both spellings side by side is inconsistent and confusing for anyone calling the API. The network path and group object name interfaces should follow the "Fog" casing, with behaviour left exactly as it is.

DuplicateManholes takes an IFOGNetworkPath. It walks the intermediate manholes, from index 1 up to but not including Count - 1, and pairs each one with its from and to pipes, all typed as IFOGNetworkPathManhole and IFOGNetworkPathPipe. Later it loops over every pipe to build the query string. The same method already casts to IFogRowAssociated and IFogRowProvider, so one method mixes both casings. The fix is a plain rename to the "Fog" form at every place these interfaces appear. In this method that means the parameter type and the local variable types. The loop bounds, the null-row checks and the exception text stay exactly as they are.

A rename like this has to reach every implementer and consumer in the same change, or the build breaks. That includes FOGNetworkPath and its List element types, the manhole, pipe and structure classes along with their region labels, the Design extension's local variable, and the Identify code that uses the group object names list. I'm leaving the class names FOGNetworkPath and FOGBaseNetworkPath* alone, and IFOGObjectName too. Renaming those widens the change, and they are probably best handled on their own. Anything outside the solution that binds to the old interface names by reflection or in config still needs a check. There is no runtime behaviour to pin down in a test, so a clean compile and the existing tests passing are the real checks.